The validation routine that runs before saving an asset in the Pos_ThuChi form uses cryptic local names such as schk, loi and s. That makes the error-collecting and focus logic hard to follow. Readable names are wanted, and behaviour must stay exactly the same.

CheckDataBeforeSave builds an error string. It adds a message when txtMaTS is empty, and another, prefixed "Mã ts ", when IsValidNhapMa fails, using the text that call hands back by ref. An integer tracks which control to focus. Only the first failing check sets it to 2, so later checks add messages without changing the focus. A switch then focuses txtMaTS for 2 or cboBoPhan for 3, and the string is returned. The logic is fine; the names hide it. I am renaming schk to strErr, loi to iFocus and s to msgMa, so each variable says what it holds. That also keeps the existing comment about first-failure focus easy to read.

This is a rename only, so I keep every condition, message text, focus code and the return value as they are. The case 3 branch for cboBoPhan is never set here, and I leave it alone. The variables are local, so no callers change. A test should confirm that the returned messages and the focused control are the same as before, for empty input and for an invalid code.